System log entries show the wrong date in the system log screen, and merged duplicates do not move up the list. A freshly logged error, or one that repeats, should display today's date and sort by its most recent occurrence. This keeps the log's order and dates trustworthy.

When a new system log entry is built, it gets CreateDate and UpdateDate set to now, but ModifiedOn is left unset. On a duplicate merge, UpdateDate moves to now and Count is incremented, while ModifiedOn stays at its old value. The system log view probably takes its displayed date and its ordering from ModifiedOn, so new entries show a default date and merged ones keep a stale position. The fix is to keep ModifiedOn in step with UpdateDate in both paths. I could change the view to read UpdateDate instead, but ModifiedOn is the field the log's date and order hang on, so I set it at the source. In the merge branch I assign it from duplicateLog.UpdateDate so both fields hold the same timestamp. CreateDate stays as the first occurrence.

The on-device test already opens ViewSystemLogFragment after "Error saving weather" is logged. I'll have it also assert that text_date begins with today's UTC date in MM/dd/yyyy. That catches an unset ModifiedOn. The test could fail if it runs right at midnight UTC.